A few statements carry a stray doubled semicolon. In GoldenBallsFortunePreferenceManager this happens where the golden main ball and golden Powerball numbers are written, and in MainSceneManager where the ad unit ID is set. It is harmless, but it is noise and may draw empty-statement warnings. Clean these up so the code reads cleanly.

In GoldenBallsFortunePreferenceManager, the save routine writes the count of goldenMainBallNumbers and then loops over each number and calls writer.Write. It does the same for goldenPowerballNumbers. Inside each loop the call ends with an extra semicolon, which adds an empty statement. The compiler accepts this, and the written data is unaffected: the counts and values go out in the same order either way. It is purely a tidy-up, probably left over from editing. The same typo sits on the adUnitId assignment in MainSceneManager, so I'll fix that in the same pass.

I'm only dropping the redundant semicolon. I'm not reworking the loops or the try/catch around them, because the serialization format has to stay identical so existing saved preferences still load. No behavioural test is needed. If one exists, a round-trip save and load of both golden number tables should keep passing unchanged.